The bootstrap initialiser code needs some tidy-up. The `Ace` using directive looks redundant. The return type spells out `System.Action` even though `System` is already imported. The local in the load method is named `initialiser` although it holds an `ILibraryActivator`. This should read cleanly, with no change in behaviour.

Right now `CreateInitialiserAction` declares its return type as `System.Action<ILibraryContext>`. `using System;` is already at the top, so that qualifier adds nothing. The file also imports `Ace`, and nothing in the code I'm touching seems to use it, so I'll drop it. That's only safe if no other type in the file resolves through that namespace. I still need to check the rest of the file, and a build will settle it. In the load method, the variable holding a `new PromiseLibraryActivator()` is called `initialiser`. That name blurs the line between the activator and the Initialiser manifest section. I'll rename it `activator` to match its type.

The order stays the same: `SetContainer` on `ctx.CoreContext.Container`, then `Initialise`. The comment about calling twice registering the factory twice also still holds. Nothing here changes behaviour, so the existing load tests should pass unchanged. A clean compile is the main thing to confirm.